In paperScript, the two counters that drive the graph image and the paper stack are named `n` and `n1`. Nothing in those names says which one controls which sprite. They should get descriptive names so the stepping logic in Papera1 can be read and maintained safely. Behaviour must not change.

Papera1 sets `graph.sprite` from `praphList[n1]`, enables the renderer and increments `n1`, resetting it to 0 once it exceeds 7. It then sets `stopka.sprite` from `paperstopk[n]`, increments `n` and clamps it at 7. So `n1` cycles through the graph sprites and `n` advances the stack until it stops on index 7. I'm renaming them `graphIndex` and `stackIndex` to match those roles. This fits the other renames going on, such as `a` to `number` in NumberChanger and `c`/`a` to `clickCollider`/`phoneAnim` in PhoneWaiter.

Both fields are private, so no inspector data or outside callers depend on the names. The rest of the class, including Papera2, still needs a check for any other uses. I'm leaving the misleading indentation, the bounds, and the `praphList` name alone to keep this a pure rename. A test should confirm two things: the graph index wraps back to 0 after eight calls, and the stack index stays at 7.